Two tests for the GED attachments migration each set up the same scenario by hand: a fresh administrator signs in to a space, their store records that the document's site was last synchronized with version 13.2.0, and a document is saved for import. The setup is copied almost word for word, only the document differs, and one copy sits inside a loop. This makes the tests hard to read and easy to let drift apart. I want the shared setup written once so each test shows only the document that makes it different, with the same behaviour and assertions.

Today both tests build the sign-in context inline. Each deserializes a `UserDto` from a JSON string with the given id as id, username and user key, enabled, and with `ApplicationStatus.Administrator` for the "space" entry of `typeBySpace`. Each builds a `SpaceDto` with source id "space" and organization "org", then calls `AppTestHost.SignInAsync` with a callback. That callback gets the `SerializedSiteStates` instance, sets the last synchro version of "site" plus the id to "13.2.0", saves the states for import, and saves a `MyBaseDoc` for import. The first test's document carries its attachments inline in `_attachments`. The second test, run once per id for two generated ids, uses a document whose attachments sit only in `DeprecatedAttachmentsBlob`.

The duplication comes from the fact that the only meaningful difference between the two setups is the document. Everything else, the user, the space, the pre-14 synchro version that makes the site eligible for the migration, is shared scaffolding. As long as it is copied, a reader has to diff the two blocks by eye to see what each test is really about. A future change, such as the version string or the user's rights, could also easily land in one copy and not the other.

I'll pull the scaffolding into a private static async helper that takes the id and the already-built document, signs in, writes the site state and saves the document. The name should say what state it leaves behind: an administrator whose store holds the document and last synced the site before 14.0.0. I considered having the helper take a callback so each test could do arbitrary work inside the signed-in scope. But only the document varies, so taking a `MyBaseDoc` keeps the call sites shorter and the helper's contract narrower. If a later test needs more, the signature can grow then.

One subtlety is that the documents are now built before sign-in instead of inside the callback. Deserializing the JSON and setting `DeprecatedAttachmentsBlob` look like plain object work. `SaveForImport` on the document still runs inside the signed-in callback, after the states are saved, so the order of writes to the store is unchanged. Still, I should check that constructing a `MyBaseDoc` doesn't read anything from the current user or store context. If it did, moving it out of the callback could change its initial state. In the loop, each iteration still passes its own id and its own freshly built document, so the two users stay independent as before.

No other code needs to change. The helper goes next to `StoreDocumentsAsync` among the test class's private helpers, with its own summary comment. The assertions that follow each setup stay as they are. The first test still checks that an `ExecutedMigration` named "GedAttachmentsMigration" exists after the sites page's load. The second still flushes `SerializationCache` and expects a `FileSize` of 3 for "doc" plus the id.

Since this is a pure refactor, the test to watch is the existing pair itself. Both should pass exactly as they did, with no assertion loosened. That shows the helper reproduces the old setup: the administrator rights, the "13.2.0" version for the right site key, and the document saved for import in the same signed-in scope. If either fails, the likely cause is the document now being built outside the sign-in. That is where I'd look first.